When a formula is evaluated through the formula engine's own contexts rather than the spreadsheet's, functions that take a single-cell reference break, for example WEEKDAY(C1) or PMT(A1/10,A2,100). They should read the cell's value and give the same result as literal arguments, such as Monday for a date cell.

Today the value converter in ValueConverter treats a single-cell range argument by casting the context straight to SFx and calling GetValueInternal, which writes the cell's value into the argument in place of the reference. That cast assumes every context is an SFx. Under the engine's own contexts it is not, so the cast fails, probably with an invalid cast exception, before the function ever runs. Requiring every context to derive from SFx would be invasive. The narrower fix is to try the SFx path and otherwise set the argument from source.GetCellValue at that row and column. The converter's later pass then handles the value like any other, which the existing comment says is the intent.

A date cell is the interesting edge case. GetCellValue probably hands back a DateTime, and that still has to coerce to a serial number for WEEKDAY. So I put 15 January 2024 in C1 and expect WEEKDAY(C1) to be 2, since that day is a Monday. I also add a PMT case built from cell references, which should match the literal PMT(0.1,2,100) at -57.619 after rounding. A1 holds 1, so A1/10 is 0.1, and A2 holds 2. This case covers numeric single-cell arguments too. Separately, 3-D references across a run of sheets are covered in the other test file.